In the Subjekt data-transfer mapping, SaveToData and CreateFromData build their result in a local variable and then return it on a separate line. The sibling shell and item classes are being tidied the same way. The goal is for these conversions to return the built object directly, so the mapping code reads uniformly. Behaviour must not change.

Right now SaveToData calls DataSource.CF.Cms.VisitorStatusServices.NewSubjekt with TypSubjektuID, LoginAccountID, AdresaID, KontaktID and BankovniSpojeniID each passed through NullifyZero, plus Poznamka. It stores the result in cfObjSubject and returns that. CreateFromData returns null for a null source. Otherwise it builds a Subjekt with an object initializer, mapping the nullable IDs back through GetValueOrDefault, stores it in subjekt and returns it. In both methods the temporary does nothing except get returned, so it adds a line and a name without adding meaning. The same pattern is being dropped in ObjednavkaShell, RezervaceShell, SubjektShell, OsobaShell and the others, so leaving Subjekt alone would make it the odd one out.

I return the expression directly. I keep the null guard and every argument and initializer assignment exactly as they are, so evaluation order and results stay the same. Nothing else depends on the local names. An existing round-trip test, if there is one, should still pass: zero IDs become null and come back as 0, Poznamka is preserved, and a null source gives null. A test that pins down exactly that would confirm nothing changed.